If building a test host fails partway, for example because one of the given assemblies cannot load its types, the host stays half-alive in the process. The active-host count is never released, the resolver override stays in place, and EConfig may keep the temporary configuration. Every later host in the same test run is then refused with "已有一个测试宿主在运行". A failed build should leave no trace: the original exception should surface, IocManager.Current and EConfig should be back as before, and the next host should build normally. The single-host guard should also hold when tests run in parallel.

Right now the constructor checks `_activeHostCount > 0`, increments it, and then does a lot of work before it enters the `try`. That work creates the `IocManager`, installs `_resolverOverride` via `UseResolver`, registers the assembly and type finders, runs `RegisterAssemblyByConvention` on each assembly, walks `FindDbContextTypes` to build the temp SQLite connection strings, swaps `EConfig` through `UseConfiguration`, and creates the bootstrapper by reflection. Only the ordered startup steps after that sit inside the `try` whose catch undoes everything.

That is the cause. Anything that throws in that early stretch skips the cleanup entirely. An assembly whose `GetTypes` throws `ReflectionTypeLoadException` is the obvious case, and both convention registration and the DbContext scan enumerate types. The count stays at one, the resolver override is never disposed, and the configuration may already be replaced. No `Dispose` will ever run because the constructor never finished, so every later host hits the guard and fails. In a test suite, one bad fixture then breaks every test that comes after it.

My fix is to move the whole setup into the existing `try`, so there is one failure path that covers every step. The catch cleanup already exists. Extending its reach is simpler and less error-prone than a second, partial catch around the early code. `_originalConfiguration` has to be captured before the `try`, because the failure path restores it. If the failure happens before `UseConfiguration`, putting the original back is harmless, since nothing changed. The catch now has to cope with fields that were never set. `_resolverOverride` and `_bootstrapper` may still be null, so I use null-conditional disposal there. The field declarations probably need a look so they allow null without warnings. `Dispose` can keep calling `_resolverOverride.Dispose()` directly, because a constructed host always has it.

The guard itself is a check-then-increment. If two hosts are built at once, for example from test classes that xUnit runs in parallel, both can read zero and both proceed, and each then overwrites the other's connection strings in `EConfig`. I replace it with `Interlocked.Increment` and compare the result against one. The losing caller runs `Interlocked.Decrement` before throwing, so a refused attempt does not hold the slot. The decrements in the catch and in `Dispose` switch to `Interlocked.Decrement` as well. The refused caller throws before the `try`, so it does not also hit the catch's decrement. That would otherwise double-count. Going to a lock or a flag instead would change more than is needed, because the counter semantics already fit.

One ordering detail matters. The catch decrements first, disposes the resolver override, then disposes the bootstrapper while swallowing its errors. That order should stay, so that cleanup errors cannot replace the original exception. I should confirm the catch still restores `EConfig` from `_originalConfiguration` and rethrows. No other file needs a behavioural change.

The test should use a fake `Assembly` whose `GetTypes` and `GetExportedTypes` throw `ReflectionTypeLoadException`, passed to the builder with `WithAssemblies`. It should check four things. `Build` throws that exception type. `IocManager.Current` is null afterwards. `EConfig.Configuration` is the same instance as before. A normal shop host can be built and disposed right after. The existing failure test should also build a host at the end, to prove the slot is freed on that path too.